The weekly stock count endpoint gives callers no clear failure result. Saving to a document id that doesn't match returns an empty body. When load cannot save the count material, for example with an over-long remark, it carries on loading anyway. Callers should get an explicit "save":"0" in both cases so the client can tell the save failed.

Today the save handler writes the {"save":"1", documentId, shopId} JSON only when its condition holds. Otherwise it writes nothing, which is why the test helper sees null for a save with documentId + 1. In the load path, SaveStockCountMaterial is void. When its catch block fires, it writes a "save":"0" JSON with an error message and the log path, but LoadData still runs straight after. The client then gets that error followed by whatever LoadData writes, and probably cannot parse it as one JSON object.

I'll make SaveStockCountMaterial return bool: false from the catch, true otherwise. Load calls LoadData only on success. The save handler gets an else branch that clears the response and writes {"save":"0"}, so there is exactly one JSON body. The tests should check that a save with a mismatched documentId returns "save":"0" instead of null. They should also check that a load with a 501-character remark, which probably fails to persist, returns "save":"0" and does not go on to open a count.